Several classes that read master-data text files, such as the treasure tables and the tutorial data, each carry their own copy of the same parsing logic. That logic loads the asset, reads it line by line, stops at the first empty line and splits each line on commas. The duplication invites drift. Parsing of comma-separated master data should live in one shared place, and every consumer should use it while producing the same rows as before.

TreasureManager has a private static read helper. It takes the TextAsset from AssetBundleManager.instance.LoadMstDataResource, wraps its text in a StringReader, and collects line.Split(',') for each line until ReadLine returns null or an empty line appears. It then closes the reader. TutorialWindow.getData repeats the same loop inline: it breaks on an empty line and splits on commas. The copies are equivalent, and probably more loaders do the same thing. I am moving this into AssetBundleManager as LoadMstDataRows, which returns the rows as string arrays. Each caller then just iterates with foreach. I don't want to keep a per-class helper like TreasureManager's read, because that only moves the duplication around.

The shared method has to keep the exact semantics. Reading stops at the first empty line, not only at end of text. There is no trimming. Splitting is on a single comma. Without that, treasureData.txt, treasureLotData.txt and tutorialData.txt would give different rows, and the int.Parse calls on values[0..3] could break. Once the helper is gone, TreasureManager and TutorialWindow no longer need System.IO. Other classes that call LoadMstDataResource with the same loop still need a look. A test should check that a file with a blank line partway through yields only the rows before it. It should also check that treasureDic and lotDic come out the same as before.